The BLTemplate MVC controllers carry a lot of dead weight: using directives for namespaces nothing references any more, and in the annual purchasing plan edit controller a set of private fields for acquisitions and needs support controller names, action names and pop-up heights that are never read. This clutters the files, produces compiler and analyzer noise, and ties the controllers to assemblies they don't use. I want these files reduced to what they actually use, with no change in runtime behaviour. The edit controller should also be declarable across more than one source file.

AnnualPurchasingPlanEditController derives from AnnualPurchasingPlanEditControllerGenerated. It declares eight private fields: acquisitionsSupportControllerName, acquisitionsSupportName, acquisitionsActionName, needsSupportControllerName, needsSupportName and needsActionName, all set to null, plus acquisitionsPopUpHeight and needsPopUpHeight, both set to 0. Before I drop them I need to search the whole class for reads, because they are probably leftovers. If nothing reads them, they only produce unused-field warnings. The file also imports namespaces such as ConfigManagement.Core, MVCEventArgs, ReferenceData.DataContracts, the Marketplace metamodel contracts, Common.Mvc.Helpers, BLTemplate.Data and several TEMPLATE namespaces, and those types look unused in the body.

I'm not wrapping this in suppressions or a global pragma. Removal is the honest fix. Suppressions would keep hiding the same clutter and keep references to assemblies that might otherwise be dropped. The other controllers and the generated controller file have the same issue with stale usings, including unused Services.Contracts, PostBackAction and Tracking namespaces, so I'm cleaning them in the same pass so the layer stays consistent. I'm also marking AnnualPurchasingPlanEditController as partial so its members can be split into a companion file. The class already inherits from a separate generated base, so partial is not needed for that base. I still need to check whether another partial declaration of this class exists or is planned, and make sure the modifiers match.

The main risk is removing a using that something depends on only indirectly. An extension method is the obvious case, because no type name from its namespace appears in the code. Views that resolve types through the controller's namespace imports could also break. Razor views get their imports from web.config or their own directives, so they are probably unaffected, but I'll check. If the fields were reached through reflection or by name in a view, deleting them would quietly change behaviour, so I'll search for their names as strings too. The duplicated usings in the first file, such as Common and MvcLib.STS, are harmless and I'll leave them alone.

There is no new behaviour to test. The check is that the solution builds cleanly with fewer warnings and the existing controller tests still pass. I'll also open the annual purchasing plan edit screen and confirm it renders and saves as before, including any pop-ups that those fields might have been meant to size.